The capture tests follow a custom faction (side 3) from keeping a captured ship in T45, but nothing covers what happens to that ship afterwards. We need a playthrough test for T11, the step after T45. Ada flies home to Orison the next month and opens the garage there. The garage must stay closed away from her own planet. The kept ship must move from the garage into her fleet, with the command count updated. Disbanding the flagship must do nothing, disbanding an escort must pay out supplies, and going back must end her month.

The test class already has T45. There Ada, leading the custom faction, is attacked by Marcus, holds, and keeps the ship she took. The test ends by asserting that player.capturedUnits holds exactly that unit and capturedUnitsTemp is empty. Nothing yet checks that a kept ship can be used. The garage is where that happens, so I want a scenario that carries on directly from T45's end state.

I'll reuse CaptureFromMarcus and the same capturedUnitDealCtrl clicks that keep the ship. Then FinishMonth(Controller.month - 1) lets the new month start and reads its opening lines. The garage only works for a side-3 fleet on its own planet, so I need two probes. First I select Ada's fleet through fleetListBack and click the tile she stands on (68,42). Pressing normalGarageButton there must leave the controller in StrategyFleetMainState. Next I right-click to cancel, click Orison at (72,44), and press the button again. That should reach StrategyFleetGarageState. Checking the state type is more reliable than looking for the button's disabled look. On entry the "show" dump should read keeingUnitsCount 1 / 5 and leadCount 42 / 63, which ties the screen to the model.

For the move itself, I select the captured slot and press moveButton. Afterwards the screen should read 0 / 5 and 47 / 63, so the ship costs 5 command. player.capturedUnits should be empty. The new last unit should be at index count and its Mold should equal the kept unit's id. I compare Mold to id because the unit in the fleet is a new Unit built from the captured record, not the same object. That is probably how the move works, and I should confirm it in the garage controller before relying on it.

Disbanding has an edge case. The flagship at slot 0 has no disband value, so pressing disband on it must leave the count at count + 1. Then I disband slot 1. I capture escort and player.supply beforehand, then assert that the count drops back to count and supply rises by exactly escort.Disband. I also check that the escort object is gone rather than just some unit, so a wrong-index removal would be caught. Disbanding an escort rather than the new ship also keeps the move result intact.

Finally, backButton should return to StrategyMainState with ada.actOver set, which shows the garage visit used up her action for the month. NoErrors closes the test as in T45. I'll also add a T11 line to the header comment so the story order stays documented. No production code changes; this test only pins down behaviour.